When an auto-print token is a bare number with no letter, such as "52.5", it is currently output as "0" with no units, so the real value is lost. A plain numeric token should keep its value and have empty units. That way unitless readings come through correctly and no longer turn into false zeros.

Right now the loop over strAutoPrint runs while intIndex is less than the length. It only parses the number when it finds a character at or above AUTO_PRINT_CHARACTER_A. A token like "52.5" never meets that condition, so sngValue stays 0 and strUnits stays empty. ObjectList then gets "0". The old comment even says this openly. The cause is that the split only happens at a letter, and "end of string" is never treated as a split point.

The smallest fix is to let the loop run one step past the last character. The split condition then also fires when intIndex equals the length. Substring(0, intIndex) then takes the whole token as the number, and the existing conversion and units logic stays unchanged. The short-circuit on the index check comes first, so we never read past the end. I'd rather do this than add a separate check after the loop, because that would duplicate the parse.

The Excel export's value/units splitter has the same flaw, and there a zero even feeds into the torque statistics, so it gets the same treatment. Tests should cover "52.5Nm", "52.5", an empty token, and a token that starts with a letter.